The file that settles rental ends has drifted from this version's rental model. Its header and body still carry the player-rental charge, the write-back of a renter's copy, and the NPC rent-out day loop. These belong to another version's desk, and this version's FleetService already answers them elsewhere. Worse, the gate on renting other players' aircraft can be opened for good by a company flag instead of by delivered work. Renting from players should unlock only after enough completed, non-freelance trip legs. The settlement file should describe and contain only what this version runs.

Right now the settlement half of FleetService does three jobs that are not this version's. RentFromPlayerAsync takes the charge off the calling company and credits the aircraft's own company. It also sets CanRentOtherPlayersAircraft = true on that receiving company. BackToOwnerAsync pushes the copy's numbers onto the owned plane through ExecuteUpdateAsync. RentOutDaysAsync stocks a renter's copy per plane through AircraftService and records an AircraftRental. The header comment describes all three as part of this file's job. This version handles player rentals and NPC rent-out days in its own halves, so keeping these here misleads anyone reading the settlement code.

The flag is the concrete problem. MayRentFromPlayersAsync first returns true if the threshold is zero or negative. Then it reads the company and returns true whenever CanRentOtherPlayersAircraft is set, and only after that counts completed legs. Because the other-version charge path sets that flag on whichever company receives a rental fee, one rental can open the gate permanently, with no trips behind it. I want the gate to rest on delivered work alone. I will drop the flag check and keep the early return for a threshold of zero or less.

I am not deleting the three methods. I am moving them unchanged into the file that already collects another version's fleet desk parts, and widening its header to say so. That file already parks the days-to-market list, the managed-ferry rule and the held-type rental offers the same way. Keeping them together keeps the comparison material in one place without mixing it into code this version runs. I am not reviewing or changing their behaviour in this move. They still need checking against this version's rules before anything calls them.

While I am in MayRentFromPlayersAsync, I will count through an explicit join from TripLegs to Trips instead of the l.Trip navigation, with IgnoreQueryFilters and AsNoTracking on both sides. This probably matters because filters on trips should be bypassed just as they are on legs, and the explicit join states that directly. The count still covers legs, not trips, so a completed three-leg trip adds three. Freelance trips stay excluded. The executive-layout seat line in the cabin list also should be labelled with the ExecutiveLayout item's name, not the Seats item's name.

Other things to check. The moved methods rely on _news, _options, _logger, ValueOf, ClearRentedOut, NpcDayEnded and NpcRental, so those must resolve in the partial class wherever the methods now live. The settlement file's remaining header must describe only NpcDayEnded, HandBack, WriteBack and ClearRentedOut. I need to search for callers of RentFromPlayerAsync, BackToOwnerAsync and RentOutDaysAsync. Any caller must point at this version's equivalents, not at the parked copies. Nothing else should still rely on CanRentOtherPlayersAircraft to open renting; that also needs a look.

Tests should pin the gate down. With RentFromPlayersAfterTrips at zero or below, the answer is true without reading the database. A company with CanRentOtherPlayersAircraft set but fewer qualifying legs than the threshold is refused. A company reaching the threshold through completed legs is allowed, and a three-leg completed trip counts three. Freelance and non-completed trips never count. A test on the cabin list should check that an executive layout with a seat count produces the ExecutiveLayout-named seat entry, and that no seat entry appears without a seat count.